The crane can get stuck when the cord is released one step below its minimum. After that, raising the arm should snap the cord back to its minimum and lift the arm normally, and the move sound should stop once the arm lever is let go.

The cord axis probably moves the cord value by a fixed amount each frame and checks its limit before the step rather than after. If so, the value can end up just under 1 when the lever is released at the wrong moment. The arm's raise logic then probably treats the cord as out of range. It either refuses to move or keeps the move state alive, so the arm stays put and the move sound may keep playing. The fix I want is for raising the arm to snap the cord back to exactly its minimum and then let the arm rise as usual. Forbidding the overshoot only in the cord step would still leave any state that is already below the limit unhandled.

The existing crane test is the right place to pin this down. I drive the cord axis until its value drops below 1, stepping at most three extra frames to land a step below. Then I release it and hold the arm axis for half a second. I assert that the cord reads 1 to three decimal places and that the arm sits between 48 and 50. After the arm axis goes back to neutral, I step twice and assert that moveSound is no longer playing, so a leftover move state cannot hide behind the snap.